The Game5 player profile page still calls the old helpers. It gets the head icon from UIHelper, reads the local user through getLocalUser, formats coins with Tools.getMoneyString, plays the close sound by looking up a Loc string, and hides the window through UIHelper.PROFILE_PAGE. The rest of Game5 now runs on the shared utilities, the account base info, the IxlaRio UGUI helper and the standard button click sound. The profile page should do the same, so that it builds against the current APIs, closes properly, and looks and sounds like every other screen.

The profile page fills itself from a roomMemberData in two nearly identical methods. Both parse the icon string into tempNum and set the head sprite through UIHelper.GetHeadIconSpriteByIdx. Both compare the member's id with LoginManager's getLocalUser().id. When the member is the local user, the page shows mChipsAll as the user's coin minus the member's jetton, formatted by Tools.getMoneyString. Otherwise it hides mChipsAll's parent. The hide animation slides the root to local X 718 over .3 seconds, then closes the page through UIHelper.HideWindow(UIHelper.PROFILE_PAGE). The close button plays a sound effect found by a Loc string key, DOMINO_CLOSE.

The cause is that the surrounding code has moved to a new layer. Other Game5 code now references RootForIxlaRio, the UIPoint* components and the IxlaRio namespace. The rules page and the root's new rule button play their click sound through SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton). This page is one of the remaining callers of the old entry points, so I switch it over.

The mapping is direct. Head sprites come from UIUtility.GetHeadSprite. Account data comes from GetAccountBaseInfo(), whose id and coin replace those of getLocalUser(). Coin text goes through NumberFormat.CoinFormat, both for the remaining balance and for the member's jetton. For closing I use IxlaRio.UGUIHelper.Close, passing the profile prefab reference held on the UGUIHelper singleton (IxlaRioProfilePagePrefab), not a page-name constant. That assumes the page was opened through the same helper with that prefab. I still need to check the open call so that Close can find the live instance. If it cannot, the slide-out animation would finish and the page would stay up. The close sound becomes PlayButton with ACTION_ClickButton, like the rules page, so every click sounds the same. That also drops one lookup that could miss.

Both fill methods need identical edits, and I keep their structure as it is. The local-user branch still subtracts jetton from coin, so a negative or zero balance will now show in whatever form NumberFormat.CoinFormat gives. I should check that this matches what getMoneyString produced for small and large values. The icon parsing and the SetRectChange width fix are unchanged. I should also look for any other callers of UIHelper.PROFILE_PAGE and check how the page is opened, so that open and close go through the same helper.

A test should pin down four things. Showing the local user displays the all-chips field with coin minus jetton in CoinFormat's output. Showing another player hides that field's parent. The head sprite matches UIUtility.GetHeadSprite for the parsed index. Pressing close plays the click sound, runs the slide, and then actually removes the profile page rather than leaving an off-screen instance open.